In the workflow approval code, the local that holds the trimmed approve-update procedure text is called `tmp22`. The name says nothing about what it holds, which makes the update-building logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Today the code trims `tp.PApproveUpdateProcedure` into `tmp22`. If the result is non-empty, it takes everything before the first "(" as `ProcUpdate`. It then checks the upper-cased text for "(INT)" at a position greater than 0. When that matches, it appends `objIns._pSignId` unquoted; otherwise it wraps the id in single quotes. The meaningless name makes that branch harder to follow. Neighbouring workflow and Pub code is getting the same treatment, with names like `str3` and `obj2` replaced by meaningful ones, so I'll call this one `approveProcedure` for consistency.

This is a pure rename inside one local scope. The trimming, the `Substring`/`IndexOf("(")` logic, the "(INT)" test and the quoting all stay as they are. I'm not fixing the case where the text has no "(", where `IndexOf` returns -1 and `Substring` would throw; that is outside this rename. A test should confirm that `ProcUpdate` is still built identically for an "(INT)" signature, a string signature and an empty procedure.